The vehicle load/unload operation model cannot carry the volumes that were scanned. Other operation models that assign volumes can hold them, but this one cannot. The device needs to keep these volume bytes with the record. They must not be sent to the server in the JSON payload.

At present, MobileOperationLoadOrUnloadVehicleModel extends ServiceMobileOperationModel. It holds only the license plate, franchise, route code and similar fields. It does not implement IAssignVolumesModel, so code that works through that interface probably cannot treat a load/unload record like the other volume-assigning operations. The fix is to implement IAssignVolumesModel and add a byte[] Volumes property.

The model is serialized with Newtonsoft under CamelCaseNamingStrategy. I mark the property [JsonIgnore] because the bytes are for local use only, which is the same pattern OperationExecution uses for Signature. That means a using for Newtonsoft.Json. I don't use a conditional removal in a contract resolver, since the field is never sent at all. I still need to check that IAssignVolumesModel asks for nothing beyond Volumes. I also need to check that whatever fills Volumes on the device now handles this model. A test should serialize an instance with Volumes set and confirm that no "volumes" key appears, while licensePlate and routeCode still do.